The XVA analysis UI uses several spellings for the same enum values. The "no particular projection" value appears under more than one name. The automatic ventricle detection mode is also referred to by several different names across the view code. Image set orientations are written in a different casing style from the rest. This makes it hard to tell whether two checks mean the same thing. It also makes it easy to pass a sentinel that a lookup table has no entry for. I want one agreed name per meaning, used consistently across the XVA UI, with unchanged behaviour.

In this file the "no specific projection" sentinel is written as ProjectionType.Unspecified. It is used to reset viewport maximization and as the value passed to the measurement edit for the centerline viewport. It is also the target that the move-between-viewports logic refuses (`to != Unspecified`). It is the default of DeselectViewport, where it means "deselect all four projections". Elsewhere in the UI the same idea appears as ProjectionType.None. That is the default of RefreshContextMenu, and it is the extra key in m_AddedViewports and m_DetectionTypes. Two names for one meaning is the real problem. A reader cannot tell whether they are interchangeable. If a value under one name probably flows into a dictionary keyed by the other, the indexer would throw.

The detection mode has the same problem. MoveImageSet starts moving-image-set tracking only when SelectedVentricleDetectionType is Automatic and a contour exists. Other views compare against BayesianNetwork or Detect for what reads as the same automatic mode. I am settling on ProjectionType.Unknown and VentricleDetectionType.Auto, and using them at every site. In other files, Edframe/Esframe become FrontalEd/FrontalEs and FRONTAL/LATERAL become Frontal/Lateral. I could keep the old members as aliases with equal underlying values, but that preserves the ambiguity. Renaming every use keeps one spelling per meaning, and the compiler points out every site I miss.

The behaviour in this file should not move. DeselectViewport with no argument still recurses over the concrete projections, so there is no self-recursion on the sentinel. A move whose target is the sentinel is still skipped. Maximization resets still use the sentinel with FullscreenState.Off. One thing still needs a look: whether either enum is persisted or serialized by name anywhere, because renaming would then break stored data.

A test should pin down a few things. DeselectViewport with no argument deselects FrontalEd, FrontalEs, LateralEd and LateralEs. Dropping an image set onto the Unknown projection performs no move. Tracking in MoveImageSet starts only for Auto detection with an available contour, and not for other detection types. Lookups in m_DetectionTypes and m_AddedViewports with Unknown succeed.